The in-game UI built for scenes leaves its multiplayer game state text unset, so the game has nothing to write multiplayer status into. The in-game UI should link that text, which sits in a panel the game shows and hides, so multiplayer state messages appear during play.

The scene setup builds the in-game UI as a root with RectTransform, Canvas and the InGameUI component. It then wires the game menu buttons, the minimap panel and the intro panel. The InGameUI component's multiplayerGameState field is never assigned, so whatever the game writes there has no Text to land in. The text lives under MultiplayerGameStatePanel/Text. The panel is its own object, which the game probably toggles itself, so I should not force it visible or hidden here.

I use the same Set helper that fills other serialized fields, and Path to find or create the Text object with a Text component. I point the field at the child Text, not the panel, because the component writes text while the game handles the panel's visibility. A test should check that after the scene is built, InGameUI.multiplayerGameState is not null and is the Text under MultiplayerGameStatePanel.